A generic value-type enumerator exposed from Il2CppSystem.Diagnostics, DiagEnumerator<T>, does not reliably keep its node references. Assigning its current and next node fields, or its static empty node, should read back the very same objects, and MoveNext should behave normally. Today these round-trips are not covered by tests, so reference-typed fields inside boxed generic structs can silently break.

DiagEnumerator<T> is a ValueType wrapper whose instance lives in a boxed il2cpp object. Reads of T go through IL2CPP.PointerToValueGeneric<T> with isFieldPointer: true. The second argument is named valueTypeWasReferenceType, which reads oddly and probably gets mixed up at call sites. I am renaming it to valueTypeWouldBeBoxed, which says plainly that the value type is not boxed at that address. The conversion logic itself probably needs the same attention, and every other caller of PointerToValueGeneric probably needs the new name too. That is why more files change.

The tests should pin down identity, not just non-null. After I set _currentNode and _nextNode on an enumerator built around a head node, Assert.Same must return the exact wrappers. MoveNext on this hand-built state should return false rather than throw or walk junk memory. The static field s_Empty on the closed DiagEnumerator<string> needs its own test, because static storage for generic instantiations takes a separate path from instance fields in the boxed value. I use both int and string type arguments so that value-typed and reference-typed T are both exercised.